Some code in the view geometry area is needlessly verbose. Values go into local variables that are used once, on the very next line, before being returned or passed on. Tidy these spots so the intent reads directly, with no change in zoom or sync behaviour.

Two spots in the view geometry code do this. The method that builds a CameraViewChange stores it in a local called change and returns it on the next line. ApplyViewSynchronisation copies leadCameraChange.ChangeInZoomRatio into a local ratio only to pass it straight to UIView.Zoom. Neither local adds meaning. ratio may even mislead, since the method above already uses a ratio with different semantics. I'll return the object initializer directly and pass the property inline. The other file's cleanup is the same kind of inline-and-rename work, so this fits with it.

Behaviour must not move. ChangeInZoomRatio stays 1 / ratio. HasChanged still compares Math.Round(Math.Abs(absRatio), 1) against 1, and the zoom still happens only when typeMatch holds. Tests should pin that down: ChangeInZoomRatio for ratios above and below 1, HasChanged false for a ratio close enough to 1 that it rounds to 1.0, and Zoom being called with the lead camera's value only on a type match.